The delivery flow is covered only by the scripted walkthrough, which reports lines of text. Nothing pins two rules down on their own. A hand-in to an order the client has not registered must do nothing. Registering an order the client already holds must not wipe what was already handed in. A focused test should assert both, plus what unregistering leaves behind, so a regression in either rule fails loudly.

Today the `DeliveryJob` scenario builds everything inside `Run`: the player inventory with 8 apples, Mira as client with her stashes, and the AppleOrder. The objects stay local, so no other test can drive them directly. I am splitting the setup into `Setup`, which returns the order's `DeliveryData` and stores `Player`, `Stashes` and `Client` in static fields. `Run` then calls it and keeps its textual log as before. This is less work than building a second copy of the fixture for one test, and the walkthrough stays the single source of how the scene is built.

The new test first submits 3 apples through `DeliverySubmit` before any registration and expects the bag to still hold 8. Then it registers, submits 3, and registers a second time. The "AppleOrder" stash must still hold 3, which proves re-registering does not reset it. After `UnregisterDelivery` the stash collection should be null, the bag should hold 5 and money should be 0, since the order's 5 were never completed. The API is marked obsolete, so the calls sit inside a CS0618 pragma, the same way `Run` handles it.